The pickup respawner script is hard to read. It has stray parentheses around plain assignments, a throwaway boolean compared against a flag, a loop variable with a meaningless name, and a temporary that only copies a field. I want it tidied so the spawn logic reads plainly. Respawn behaviour must stay exactly as it is: the same occupancy check, the same timing and the same spawned pose.

Today `Start` caches the target's position and rotation into `posBuffer` and `rotBuffer`. `Spawn` takes `replace.position` and looks for colliders within radius 1 of it. It resets `timer` and sets `spawning` to true, then walks the hits. Anything named "Floor" is skipped, and anything tagged "Player" logs "Spawn Occupied" and clears `spawning`. Afterwards it checks `spawning == r`, where `r` is a local that is always true. It then copies `posBuffer` into `pos` just to pass it to `Instantiate`. None of that indirection does anything.

I'll drop `r` and test `spawning` directly, drop `pos` and pass `posBuffer` straight in, rename `r2` to `hitCollider`, and strip the redundant parentheses. I'm not adding a `break` on the player hit, and I'm not changing the Floor-by-name check. Either would be a behaviour change, not a cleanup. The reset of `timer` and `spawning` before any yield stays where it is. Other scripts are getting similar magic-value tidying, and `BookThrowing` probably gains a `smoothTime` field in place of a hard-coded 0.3f, which still needs a look. A test should pin three things: a player inside the sphere blocks the spawn, a floor alone does not, and a successful spawn uses the cached pose.